The localized-string accessors on Resources3 have numbered names such as LocalizedText016 and LocalizedText022. Nobody can tell from a call site which text a control gets, and that invites mix-ups. Each accessor should carry a name that says what the string is for, with every form's displayed text unchanged.

The alarm editor's ApplyLocalizedText sets the form title, the name, time, days and command labels, the browse button, the external checkbox, and OK and Cancel from Resources3.LocalizedTextNNN() calls. The numbers say nothing about content. Reading 016 or 026 tells me nothing. The same opaque numbers appear across the settings form, about box, popup, main form, alarm model and media controller. Number 022 is OK and 021 is Cancel everywhere, which I only learn by cross-referencing. I'm renaming the accessors by meaning, such as NameLabel, OkButton and CancelButton. I'm not adding comments at each call site because those drift.

Because Resources3 is shared, every caller has to switch in the same pass, or the build breaks. That includes the format strings like VersionFormat, which keep their placeholders, and NewAlarmName in both Alarm and WeeklySchedule. The accessor definitions and any resource keys they read probably need the same renaming, and I still need to check them. A test should check that each form shows the same strings as before, for example the editor's OK and Cancel buttons.